The enemy guided rocket script is hard to read and easy to misread. The loop that picks the nearest player uses a misspelled variable, "taret". In the collision handler, the Collision parameter is named `target`, which hides the class's `target` field (the rocket's homing target). A comment has to warn readers about this. I want the names in this script to say plainly what each value is, and the same cleanup applied to the sibling guided rocket script. Gameplay must not change: targeting, damage, camera shake and AI re-routing on hit should behave exactly as before.

Right now the acquisition code collects every object tagged `Constants.TANK3D_TAG_PLAYER`. It walks them with a loop variable called `taret` and compares squared distances against `shortestDistance`. It stores the closest one's transform in the `target` field. The logic is fine. The name is just a typo that makes the reader stop and wonder whether it means something different from the field.

The collision handler has the more serious problem. `OnCollisionEnter(Collision target)` shadows the `target` field. Every `target.gameObject` inside it refers to whatever the rocket hit, not to what it was homing on. Someone already felt the need to write a comment saying so. That is a sign the name is wrong rather than that a comment is the fix. I'll call the parameter `collision` and the loop variable `player`, and then the warning comment can go because nothing is hidden any more.

I could keep the parameter name and qualify the field as `this.target` where it matters. But the field isn't used in this method at all, so that would only leave the trap for the next edit. Renaming the parameter removes the ambiguity at its source.

The edge case I most need to be careful about is an incomplete rename. `Transform` also exposes `gameObject`. Suppose one `target.gameObject` slipped through after the parameter became `collision`. It would still compile, but it would now read the homing target's object. That would silently damage, tag-check or re-route the wrong thing. So every reference in every branch has to move to `collision`:
- the contact point lookup,
- the `PlayerTank` branch with the camera shake and `HealthController` damage,
- the `EnemyTank`, `Submarine` and `Constants.TANK3D_TAG_AIRATTACK` branches with their `GetComponentInChildren<AIController>().canTriggerOnHit` checks and `NavMeshAgent.SetDestination` calls.

The requirements around those components don't change. The comment stating that hit objects need an `AIController`, and a `NavMeshAgent` when `canTriggerOnHit` is set, stays as it is, since that is still what the code assumes.

The same shadowing pattern lives in the player-side guided rocket script. That one has the warning in an XML doc comment on its own `OnCollisionEnter(Collision target)`, so it gets the same parameter rename and the doc comment comes out. While I'm sweeping for unclear names, some other files get the same kind of cleanup:
- the guided rocket script: `hp` becomes `helicopter`, and `em` becomes `agent` for the `NavMeshAgent`;
- `tempEvent`: the `tank` array and `t` loop variable become `tanks` and `tank`;
- `TouchHandler`: the raycast array becomes `hits`;
- `ShipController`: `StreamSpray` becomes `SteamSprays`, matching the "SteamSpray" child name, and `pos1` becomes `startPosition`.

Each of those has to be renamed at every use in its file. I should search for any other references to the two private `ShipController` fields.

Since this is meant to be behaviour-neutral, a test should pin down the observable outcomes. With several player-tagged objects present, the rocket picks the nearest one as its target. A hit on a `PlayerTank` shakes the camera and applies `damage` to that object, not to the homing target. A hit on an enemy tank, submarine or air-attack object applies damage and, when `canTriggerOnHit` is true, sends that object's agent toward the `PlayerTank` position. One worthwhile check is a scenario where the homing target and the collided object differ. Only the collided object should take damage, which would catch any missed rename.